After a successful sign-in, the app always lands on the Files page, or on the page named by the "redirectTo" query parameter. On a first run, before setup has ever been completed, the user needs to go through setup first (including choosing a download location). Sign-in should open the Setup page in that case.

In the login update's success branch, the code builds maybeUrl from the "redirectTo" query parameter, clears Feliz.Router.urlHistory, and navigates to maybeUrl, falling back to the Files URL when it is None. Nothing looks at whether setup has run, so a fresh install goes straight into Files with no download path configured. The app's init probably already checks the same condition, so sign-in should use the same storage keys, "SetupRun" and "DownloadPath", read through Helper.coreClient.Model.Dependencies.Storage.Get.

I treat setup as done only when "SetupRun" equals true.ToString() and "DownloadPath" is non-empty. A missing or empty path also counts as not set up, since downloads cannot work without it. When setup is not done, I override maybeUrl with Some of the parsed Setup(0) URL rather than change the default. That way a redirectTo cannot skip setup, and the navigate call stays as it is. Tests should cover three cases: no "SetupRun" leads to Setup even with a redirectTo; "SetupRun" true with an empty path still leads to Setup; a completed setup keeps the current redirect or Files behaviour.